The wrapper for the `GetUserDataAsync` state machine nested in `PlayFabClientInstanceAPI` is not usable. Its native class pointer and its native field and method pointers are declared but never filled in, so they stay at zero. Reading the state, builder, request or awaiter fields, or invoking `MoveNext` or `SetStateMachine` through the wrapper, therefore cannot reach the runtime type. The wrapper should bind to the native type the first time it is touched, as the sibling async wrappers for `GetTimeAsync`, `GetCatalogItemsAsync` and `UnlinkXboxAccountAsync` should. That way code awaiting or inspecting `GetUserDataAsync` works.

Right now `_GetUserDataAsync_d__72` declares static readonly `IntPtr` slots, including `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0` and `NativeMethodInfoPtr_SetStateMachine_Private_Virtual_Final_New_Void_IAsyncStateMachine_0`. The field-pointer slots it uses are probably declared elsewhere in the class, and I still need to check that. Nothing ever assigns any of these slots. `Il2CppClassPointerStore<_GetUserDataAsync_d__72>.NativeClassPtr` is never set either. Every accessor or invoke that goes through these pointers works with zero handles, which is why the wrapper fails.

The cause is the missing static constructor. The type has no place that resolves the nested runtime type and looks up its members. Because the slots are `static readonly`, they can only be assigned in a static constructor or a static field initializer. It also runs lazily, just before the first access, which is the timing I want. I will use the same shape as the neighbouring state-machine wrappers. I considered resolving the pointers on demand inside each accessor instead. That would scatter the lookups, would not fit the readonly declarations, and would differ from the sibling types being fixed alongside this one.

The constructor first resolves the nested type. It calls `GetIl2CppNestedType` with the parent's class pointer from `Il2CppClassPointerStore<PlayFabClientInstanceAPI>` and the exact name `"<GetUserDataAsync>d__72"`, then stores the result in the class pointer store. It then calls `il2cpp_runtime_class_init` on that pointer. After that it looks up eight fields by their runtime names: `<>1__state`, `<>t__builder`, `request`, `<>4__this`, `extraHeaders`, `customData`, `<>u__1` and `<>u__2`. Last, it looks up `MoveNext` and `SetStateMachine` with `GetIl2CppMethod`.

Ordering and exact names are the edge cases. The parent's class pointer must already be set when this runs, which is probably true once the parent wrapper has been touched, but I should confirm it. Any string that does not match the runtime member name exactly leaves that slot at zero, and nothing reports the failure. The `d__72` suffix in particular has to match the runtime type. The other wrappers in this same change bind the same eight field names, so copying that list is consistent. `GetTimeAsync` also binds the two methods. The `GetCatalogItemsAsync` and `UnlinkXboxAccountAsync` wrappers also get static constructors with the same field list, plus the declarations for those field slots. The remaining async wrappers still need a look for the same gap.

A test should touch `_GetUserDataAsync_d__72` and then assert that the class pointer in the store is non-zero. It should assert that all eight field pointers and both method pointers are non-zero. If practical, it should also read the state field from a live instance to confirm the binding works end to end.